The start screen has two bugs that need fixing, along with a way to check each one.

Picking a resolution whose label ends in "+" (for example "360x592+") should apply 360x592 instead of failing to parse.

On iPhone, choosing a random minigame can load a scene that isn't available there. Random selection on iOS should never pick those minigames.

Back should also close the resolution and translators panels.

Right now GUIStartScreen parses the height with int.Parse on everything after the 'x'. There is already a comment saying the string can look like "360x592+", but the code never handles it, so a trailing '+' throws. The smallest fix is to trim a trailing '+' before parsing. A more general cleanup of non-digit characters doesn't seem worth it when the comment names only this one case. GetSceneNameOfARandomMinigame always draws from MINIGAME_SCENES_IN_RANDOM_SELECTION. It should use the iOS-specific list when Application.platform is IPhonePlayer. OnBackPressed checks panelLanguages twice and never checks panelTranslators or panelResolution, and the comment above it describes this as accepted behaviour. I'll check both panels there and drop the comment.

To test the platform branch, the test host needs a way to set Application.platform, so Program gets a "--platform" argument. For the resolution case, the test clicks SetResolution 360x592+ and asserts that "Screen.SetResolution 360x592" shows up in the output. For iPhone, the test runs LoadRandomMinigame many times, 40 repeats, under IPhonePlayer. It then asserts that none of the scenes on the iOS exclusion list, GameAppReviewer through GameTunnel, is ever reported as a loaded Scene, and that the "couldn't be loaded" message still appears. The list's exact contents still need checking against what iOS actually ships.